Reading scanner parameters does not actually wait for the controller's reply. The wait right after sending the read returns immediately, so later steps can use stale or missing parameters such as gamma values. The read should block until the answer arrives, whether it succeeds or fails.

Right now the request code calls _autoResetEvent.Set() just before _proxy.SendRequestReadData(readHDEnableRequest) and then waits on the event. The completion callback calls Reset() instead of Set(), on both the success path and the failed "ReadScannerParameters" branch. So the event is already signalled when the wait begins, and the wait passes at once. It never waits for the reply, and the callback's Reset does nothing useful. The fix is to turn both around. The sender calls Reset before sending, so no earlier signal lingers. The callback calls Set in the failure branch and after the success handling that fills _lstGamma from ScanBdProp.GammaValue.

Setting on failure matters, because otherwise a failed read would leave the waiter blocked. The caller that reads gamma and then sets it also probably needs to wait until the read-back finishes. A test should check that the wait returns only after the callback runs, on both success and failure, and that _lstGamma holds the reply's value afterward.